When a reroute request comes back with no route, the navigation view model stays stuck in the rerouting state, and listeners waiting for the model to be restored are never told. Guidance should recover cleanly instead of hanging. A fresh guidance session should also not inherit a "destination reached" state from an earlier session.

Today the reroute result handler unsubscribes itself, then asks the request for the route in its current mode. If that cast to ManagedRoute yields null, it returns right away. Rerouting stays true, no visual state update goes out, and ModelRestored is never raised. The existing comment even says so. Anything that shows a "rerouting" indicator, or waits on ModelRestored, is left hanging. On the null path I'll clear Rerouting, call SendVisualStateUpdateEvent, and raise ModelRestored with the usual null check. This mirrors how the successful path probably ends. It keeps the early return, rather than restructuring the route-layer logic below it. I'll update the comment to match the new behaviour.

Separately, PrepareForGuidance never resets destinationReached. A second guidance run could start out believing it has already arrived. I'll reset that flag at the top of PrepareForGuidance. Tests should check two things. First, a null route result leaves Rerouting false and fires ModelRestored exactly once. Second, starting guidance after an arrival begins with destinationReached false.